The gun script has two problems. Re-running its setup creates a new muzzle flash object each time, which leaves orphaned duplicates in the scene. Shell casings whose prefab has no rigidbody throw an error when the gun tries to spin them, which breaks firing. Setup should reuse an existing flash, and shells without physics should still eject cleanly.

The muzzle flash setup checks only that MuzzleFlashPrefab is set before it instantiates a copy at the camera position and assigns it to m_MuzzleFlash. If that path runs more than once, for example after a re-enable or a reinitialisation (probably the case, but the callers still need a look), each pass spawns another flash and drops the reference to the previous one. I want to instantiate only when m_MuzzleFlash is still null. That keeps the single instance and needs no cleanup logic. One edge case: if the existing flash is destroyed, Unity's null comparison treats it as null, so a new one is created.

In shell ejection, the velocity push is already guarded by the rigidbody, but the spin branch only checks ShellEjectSpin > 0f and then uses the rigidbody. A shell prefab without a rigidbody therefore fails there. I'll add the same rigidbody check to the spin condition. Tests should confirm that repeated setup yields exactly one flash object, and that a shell without a rigidbody ejects without error when spin is positive.